Several small members in the IEC 61331 project provider store a result in a local variable only to return it on the next line. This adds noise for readers and trips static-analysis warnings. They should return the computed value directly, with behaviour unchanged.

Three spots follow the same pattern. The CRC helper builds a CRC16 with polynomial 0x8005, reads the file bytes, puts the result of ComputeHash into a local called hash, and returns it. One property getter reads Project.RuntimeContentsFolder, passes it to GetInternalIECPath, stores the result in projPath, and returns that. Another getter stores Path.GetDirectoryName(this.FileNameAndPath) in projFolder and returns it. None of these locals is reused, logged, or handy when debugging, so each is an extra line with no purpose.

I return the expression directly. I keep the projRootFolder local, because naming the input still helps the reader. Evaluation order and exceptions stay the same: a missing file still throws from File.ReadAllBytes, and a null path still goes to GetDirectoryName as before. No new test is needed. The existing tests for CRC and path resolution should pass as they are. The same cleanup probably applies in other files too.